WorldHolder has some noisy expressions that hide what the code means: a needless base qualifier on transform, and an index pushed through an explicit float cast and then multiplied by one. I want these tidied so the class reads plainly, with rotation behaviour unchanged.

In Awake, worldHolderTrans is taken from base.transform. WorldHolder derives from MonoBehaviour and, as far as I can tell here, does not hide transform, so plain transform gives the same Transform. I should still check the rest of the class for a member named transform. In FastRotate, currXPercentage gets (float)index * 1f. Multiplying by one does nothing, and int converts to float implicitly on assignment, so assigning index directly yields the same value. The rotation angle, startRotationY + currXPercentage * rotationOffset taken mod 360, stays the same, and so do the DOKill call and the OutQuart tween.

I'm dropping the cast as well as the multiply, because the field's float type already makes the conversion clear. Large index values lose the same precision either way. A test should check that FastRotate with a given index and time still targets the same local Y rotation as before, including when the value wraps past 360. Other cleanup in the project is separate work.